Year-end carry-forward gets credit balances wrong. When the new period's ledgers take over the closing balances, the ledger's BalanceType is ignored. A credit opening is counted as a debit, and a credit closing is written as a negative OpeningBalance, which the ledger screen does not use. Sales and supplier ledgers therefore open in the new company with the wrong side or an odd sign. Each ledger should open the new year with the amount and Cr/Dr side the ledger screen expects.

UpdateLedgerOpeningBalances sums each ledger's OpeningBalance with its live voucher lines, where debit is positive and cancelled and optional vouchers are left out. It then writes that signed total straight into the destination's OpeningBalance. The ledger screen stores an opening differently: a positive amount plus BalanceType, where 1 means Cr. That causes two faults. On the read side, a credit opening is added as if it were a debit. On the write side, a credit closing lands as a negative number, and BalanceType stays whatever it was in the destination.

I keep the debit-positive convention inside the query, so the voucher part stays as it is. In the SQL, the opening gets a minus sign when BalanceType = 1. On write, I store Math.Abs of the closing and set BalanceType to 1 when the closing is below zero, otherwise 0. I could instead leave signed values in OpeningBalance and teach the readers about them, but every other consumer probably assumes the screen's form, so matching that form is the smaller change. A zero closing becomes a Dr zero, which is harmless. A NULL BalanceType falls to the ELSE branch and counts as debit.

A test should pin down that a debit ledger such as Customer Alpha keeps its positive amount. It should also check that a credit-side ledger such as Sales opens with a positive amount and BalanceType 1.